A team lead's client list currently shows clients by line, so it includes Tailspin Travel but hides Northwind Traders even when the lead's team works for Northwind. The lead should see the clients of the projects they and their reports work on, and no unrelated clients.

Today the client filter for a team lead is probably keyed on the lead's line. The existing test pins that down: Tailspin Travel appears for the lead and Northwind Traders does not. That reflects org structure, not the work the lead oversees. A lead also needs the clients whose projects their direct reports log against, so the scoping should come from project membership of the lead and their report rows, not from the line. Admin and head-of-department listings, with server-side sort and filter, should keep their current totals and order.

I will rename the test to say that the lead sees the clients of its projects. Seeded assignments may change as other tests add data, so exact equality would be brittle. Instead the test should assert that the lead sees each of Contoso Health, Northwind Traders and Tailspin Travel, and that Adventure Works, which has no project of theirs, stays out.